The version updater goes wrong when the web version file cannot be downloaded. It tries to parse an error response instead of giving up cleanly. Files that are loaded on demand skip the normal load path, and running the update a second time reuses stale state. The update should fail cleanly on a bad download, and on-demand loads and repeated runs should behave consistently.

When the request for netDataPath completes, the handler passes wwwObj.text straight to XmlUtil.AnalysisXmlString without checking wwwObj.error. If the download failed, webVersion is built from garbage or comes back null, and the comparison that follows misbehaves. I'll check for an error first, print it, dispose the request, call UpdateFinish(false) and return. That reports the failure through the path callers already rely on instead of letting it surface later. In the OnlyByNeed branch the code calls RealLoad(loadObj) directly. I'll switch that to loadObj.StartLoad() so on-demand loads start the same way as other loads. What StartLoad does beyond RealLoad still needs a look.

CreateUpdateList clears updateList but not updateDic, so a second run keeps entries from the first. Clearing both together keeps them in sync. A test should feed a failing web version request and assert that UpdateFinish(false) is called and nothing is parsed. It should also run CreateUpdateList twice and check that updateDic holds only the current entries.